The team selection screen's script has a coroutine whose name is misspelled. It is "WaitScecondToPlay", with a stray "c" in "Second". Every team-select click handler starts it by that name. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the selection logic. Please correct the spelling everywhere it appears in this class. Gameplay must not change: the one-second delay before the round image, music, shot speed and goalkeeper level are applied should work exactly as it does now.

Right now each of the six handlers, OnclickTeamSelect_0 through OnclickTeamSelect_5, begins with StartCoroutine(WaitScecondToPlay()). It then sets the matching choose[n] sprite and activates it. The coroutine itself yields WaitForSeconds(1.0f) and then applies the round settings while the selection screen is still active. Nothing is broken at runtime. The only problem is the name, which has an extra "c" and reads like a typo wherever it shows up.

I'm renaming the private IEnumerator to WaitSecondToPlay and updating all six call sites in the same pass. The calls pass a method invocation to StartCoroutine, not a string name, so the compiler will catch any call site I miss. I also don't need to worry about a StartCoroutine("WaitScecondToPlay") string form breaking silently here, because none of these calls use it. Still, I should search the project for the old spelling as a string to be sure nothing else starts it by name. The method is private and has no access modifier, so Unity inspector event bindings cannot point at it. That means scenes and prefabs should not need touching. Only the public OnclickTeamSelect_* handlers are probably wired to buttons, and their names stay the same.

I'm deliberately not going further, for example by folding the six nearly identical handlers into one that takes an index. That would change which methods the buttons reference and widen the scope well beyond a spelling fix. For verification, a successful build is the main check. Manually clicking each team should still show its choose sprite at once and apply the round setup one second later, which confirms the behaviour is unchanged.